When the AI has to answer the Cersei Lannister or Queen of Thorns ability, which removes an enemy order, its choice is broken. It weighs the raw selection target without knowing the player, match or playmat. It should rank each candidate by the actual order in that area, so that the AI picks a sensible order to remove and an all-AI game finishes without AI errors.

Today the branch for CerseiLannisterAbility and QueenofThornsAbility builds a bare RemoveEnemyOrder and calls GetWeight on inner, the candidate entity from the selection. The object has none of its context set: player, match and playmat are all empty. The candidate is probably a map area, not the order token placed on it. So the weight is computed against the wrong entity with null references. That likely throws or returns nonsense, and an all-AI run surfaces it as an AI exception.

The fix is to fill in player, match and playmat from Player, ironMatch and ironPlaymat when the chooser is built. The weight should then be asked of ironPlaymat.GetOrder(inner), the order in that area, rather than of the area itself. I keep the SimpleAIChoice keyed on inner.EntityID, because the selection still expects the area's ID. I still need to check how GetWeight copes if GetOrder returns nothing for a candidate. The all-AI level-three game test should pin down that no AI exception reaches stderr.